The auto-update application has small redundancies that make it harder to read. There are needless parentheses around a returned call result, and HTTP response variables are declared as null and then assigned on the next line. The code should read cleanly without changing behavior.

IsLocalCmdProcessingComplete returns mUpdateCommandsLocal.IsLocalCmdProcessingComplete() inside extra parentheses that do nothing. In the update download path, the code checks whether updateUri starts with "http", builds a request with MakeRequest, and declares an HttpWebResponse set to null. It then assigns the cast result of request.GetResponse() on the very next line. Nothing uses the null value, so the split declaration only adds noise. I'll drop the parentheses and join the declaration with its assignment.

The same null-then-assign pattern appears in another file around a GetResponse call, so I'll tidy that one the same way to keep things consistent. The reassignment-free form also makes it clearer that response is always set before use. This is a refactor only. Exceptions from GetResponse still propagate as before, and the later use of response.GetResponseStream() is unchanged. Existing tests of the update flow should still pass, and no new test is needed beyond checking that it compiles and behaves the same.